The image members on Equipment and GameAlarm carry a "B64" suffix, but the values they hold are image names such as "granate" or "mine_s", not base64 data. The names mislead anyone reading or calling the code, so they should say what the values actually are.

In Equipment, BtnImageB64 and AlarmImageB64 simply return the protected BtnImage and AlarmImage strings. GameAlarm stores a matching ImageB64 field, and consumers treat it as a name. Tests compare it to "granate" and "mine_s". Screen controllers pass it to SetImage, and the Android activity passes the button image to ImgConverter.GetDrawable. None of these handle it as encoded data, so the suffix is just a misleading label. I could keep the old names as aliases, but that would leave two names for one value. A clean rename is simpler.

I am renaming the properties to BtnImageName and AlarmImageName. In GameAlarm, the field and both constructor parameters become ImageName. Equals and Clone must switch to the new field. I also need to update every caller: the alarm reset and restore in Equipment's action loop, the bomb alarm creation, the alarm view, the weapon buttons, the Android button and the shared rules tests. Behaviour does not change, so the existing tests asserting the image names, now reading ImageName, are enough.